The routines that decide whether a logged action key belongs to a security item still use the old action-security names. They compare single-key items against SecuredObjectIDEnum values and read the SelectActionKey, SelectOneKey, UpdateActionKey, InsertActionKey and DeleteActionKey fields. The ActionSecurity table definition now describes object types and permission columns under its own names. These checks should work against that definition, for basic actions and for the organization, profile, site, switch and work center association actions. Otherwise actions may be logged wrongly, or the code may not build.

The LogAction_ActionKeyExists family checks one security item per action interface: basic actions and the organization, profile, site, switch and work center associations. The pattern is the same in each. A single-key item (IsLimitedToSingleKey) can only match through its own interface type, so the check returns False early when SingleKeyTypeInterfaceObjectType differs from the expected type. After that, LogAction_ActionKeyExists_TestSingleKey pairs a permission field of Table.ActionSecurity.Fields with one of the action's keys. For basic actions that means the list, select, update, insert and delete keys. For each association it means only the select and update association keys.

Today the expected type comes from SecuredObjectIDEnum (ActionBasic, ActionOrganizationAssociation and so on), and the field names are SelectActionKey, SelectOneKey, UpdateActionKey, InsertActionKey and DeleteActionKey. The ActionSecurity table definition now names its object types through Table.ActionSecurity.SecurityObjectType and its permission columns as Allow_List, Allow_Select, Allow_Update, Allow_Add and Allow_Delete. A single-key item probably takes its object type from that table. If so, comparing it against a separate enum only lines up when the two happen to share underlying values, and I don't want to depend on that. I also still need to check whether the old field names exist at all any more.

I could leave SecuredObjectIDEnum in place and convert between the two, or add aliases under the old field names. Both would keep two vocabularies for the same thing, and a mapping layer can quietly drift. Using the table's own SecurityObjectType and Fields members ties the comparison to the same source the security item is built from. So each comparison moves to the matching member: Basic_Actions, Organization_Actions, Profile_Actions, Site_Actions, Switch_Actions and Work_Center_Actions.

The field mapping has to be exact, because the old names don't all read the way they work. SelectActionKey went with action.ListKey, so it becomes Allow_List. SelectOneKey went with SelectKey, so it becomes Allow_Select. UpdateActionKey becomes Allow_Update. InsertActionKey, paired with InsertKey, becomes Allow_Add. DeleteActionKey becomes Allow_Delete. The association checks used SelectOneKey and UpdateActionKey, so they become Allow_Select and Allow_Update. The action key each test is paired with stays the same, and so does the order of the tests. The early return for a mismatched single-key type is also kept, so a single-key item never matches through another interface.

Other places probably still use SecuredObjectIDEnum or the old field names against ActionSecurity, such as wherever single-key items are built or permissions are stored. Those need a look so that the whole path uses one set of names. I also need to confirm that SingleKeyTypeInterfaceObjectType is of a type that compares directly with SecurityObjectType.

A test should cover several cases. A single-key basic-action item matches an action key only through Basic_Actions. A single-key item of some other type returns False for a basic action. A basic action's list, select, update, add and delete keys each match through the right permission field. For each association interface, the select and update association keys match through Allow_Select and Allow_Update, and a single-key item of the wrong association type is rejected. A key that appears under no field should return False.